In the milling facade, the property exposing the base milling view model is called `VmMilling`. Its sibling is named `ViewMillingBase`, so the two names do not match. This makes the facade harder to read and search. The view model property should carry a name that pairs with the view property, and all callers should keep working.

The facade has a property `ViewMillingBase` and next to it a property `VmMilling` of type `IVmMillingBase`. `VmMilling` lazily resolves its value from `ContainerProvider` under the key "VmMilling" and caches it in `m_ViewModelMillingNanoMicroGator`. The property name drops the "Base" suffix that both its type and the view property use. I want to rename it to `VmMillingBase` so it matches. This is a pure rename: the getter, setter, backing field and lazy resolution stay exactly as they are.

I am keeping the container key string "VmMilling" unchanged. The registration likely uses that key, and changing it would break resolution rather than just tidy a name. Inside this class, `ViewModelMillingNanoMicroGator` forwards to the property, so it has to point at the new name. Other files, such as an interface declaring the member, XAML bindings, or code that reads or sets `VmMilling`, probably reference the old name too. Those still need a look and must be updated. String-based bindings will not fail at compile time. A check should confirm the view model still resolves and that bindings to the renamed property pick up its value.